Boss code such as the new totem jump logic needs short-lived sets, for example to track nodes already visited or exclude spawn points. Our tools can pool lists and dictionaries but not sets, so each call allocates a fresh HashSet. We want pooled, disposable sets that come back empty and can optionally start filled from a sequence. Pooling lists should also not require spelling out the element type.

The tools file already has pooled handles for lists and dictionaries. A handle hands out the collection through an out parameter and gives it back, emptied, when disposed, so callers write a using around it. Sets have no such pool. The upcoming boss work, like free-node checks and picking among spawn points, would allocate a new HashSet each time. I'll add a sealed generic handle that keeps a static stack per element type and owns one set. Pool pops a handle or creates one, clears its free flag and exposes the set. Dispose returns early if the handle is already free, otherwise clears the set and pushes the handle back. That guard keeps a double dispose from pushing the same handle twice and handing one set to two callers. The pool probably assumes single-threaded use, which matches how the other pools are used.

I'll add a non-generic companion with a seeding overload that fills the set with UnionWith. I'll also add a non-generic PoolableList helper so the element type can be inferred. Tests should check that a disposed set comes back empty, that reuse returns the same instance, that disposing twice does not push the handle twice, and that the seeded set holds exactly the distinct items.